The WaitForMessage node and its nested Kind are declared as non-partial sealed classes. Their definitions therefore cannot be split across more than one source file. We want to be able to add members to both of them, such as kind metadata or runtime hooks, from a separate file. We do not want to grow this one file or repeat its long interface list. This matters because related model classes are already moving toward split, smaller files. Behaviour, inheritance and the implemented interfaces must stay exactly as they are.

Right now WaitForMessage is a sealed class inside the static partial class Nodes. It derives from AbstractNode and implements a long list of interfaces, including ISMSDestinationWithUrl, IServerScreenFlowNode, IBreakpointable and IObjectWithWritableName. Its nested Kind derives from AbstractNodeKind<WaitForMessage.Kind>. Neither type carries the partial modifier. C# allows a type to be split across files only if every declaration of it is marked partial, so with the current declarations any second file declaring either type fails to compile.

The smallest fix is to add partial to both declarations and keep sealed, the base types and the full interface list exactly as they are. Kind needs the modifier as well as its outer class, because nested types are not partial just because the enclosing type is. Other parts may repeat or omit the interface list, and C# merges them. Other model classes in this codebase seem to keep the list in step across parts, so I'll keep it intact here. I'm not using extension methods or a wrapper type because they can't add interface implementations or touch private state, and they would leave these types unlike the other partial model classes.

Any other declaration of WaitForMessage or WaitForMessage.Kind elsewhere must also say partial, and its sealed modifier and base class must not conflict with this one. That still needs a check across the project. A test only needs the build to succeed and the existing WaitForMessage tests to pass unchanged, confirming that the node and its kind keep their behaviour, including the message-descriptor logic the Kind documentation describes.